The simulated KE6485 sources and buffer do not behave like the real instrument in three ways. First, configuring a generator changes the output right away, even when another generator is the one driving it: configuring the bias level moves the reading before bias is enabled. Each generator should keep its own level, and only the generator that is enabled should drive the output. Second, delta timestamps should carry on across acquisitions instead of starting over. Third, a refused call should leave all settings as they were and record no coercions. Its error should name the bad parameter and give the accepted range.

Right now the source test expects a reading of 400/Load straight after ConfigureSourceBias, while the DC source is still the one in use. So the simulator probably keeps one shared output level, and every Configure call writes into it. That is wrong for the instrument. The DC, bias and ramp generators each hold their own settings, and EnableSource picks which one drives the output. I want the reading after configuring bias to stay at the DC level of 10/Load. It should move to 400/Load only when EnableSource selects SourceBias. To confirm this goes both ways, I reconfigure DC to a level of 8, configure a ramp that starts at 2, then enable SourceDc. The reading must be 8/Load and not the ramp's value.

I could keep the shared level and just make each Configure call skip the write when its generator is not active. The code points toward that. But then the level would be lost when the user switches generators later. Keeping separate stored state per generator, and reading from it at EnableSource, is the model that survives reordering. It is also what the refused-call test needs.

Then the buffer. Its test currently uses absolute timestamps, a 0.01 delay, and checks only reading and source elements, so time is never pinned down. I am switching it to ElementTime with TimestampDelta and a 0.25 interval. With three elements per sample, nine values come back. The reading is at index 6 and the source value at index 8, and the time values sit at indices 4 and 7. Both must round to 0.25. The second acquisition's first sample has to go on from where the first acquisition's intervals ended. It must not show a reset gap or a zero. The KE622X buffer test gets the same fix: fetching three points there should give times of 0.5 throughout. So the delta reference probably needs to be kept across acquisitions and not reset when a new multi-point read starts. Where that reference is cleared still needs checking; clearing the buffer is the natural place.

The refused-call case is the broadest part. ConfigureSourceBias with a compliance of 1 is out of range. The exception message must read "Invalid value for parameter or property: 1 for Compliance_Limit, accepted 2.5e-05 to 0.025". Compliance here is a plain function parameter with no attribute id, so the message has to fall back to the parameter name. Today the validator probably only knows how to name attributes. After the refusal, GetNextCoercionRecord must return an empty string, with RecordCoercions turned on. That means any coercions worked out for the earlier arguments in the same call must not be recorded until every check has passed.

So the Configure functions need to check all their arguments first, collect their coercions, and only then commit state and record the coercions. Checking and writing one argument at a time would leave half-applied settings behind, for example a bias level already set to 40 when the compliance check then fails. For the same reason, a valid ConfigureSourceRamp followed by a refused one, with start 20, stop 30 and a count of 0, must leave the first ramp in place. The output must still read 10/Load from the DC source. Enabling SourceRamp must then give 2/Load, the ramp start saved by the successful call.

The KE622X driver gets the same all-or-nothing rule across ConfigureSourceCustom, the ramp and custom sweeps, the arbitrary waveform calls and ConfigurePhaseMark. I should share the mechanism and not fix each call on its own. The tests should pin down the exact error text, the empty coercion queue, and the unchanged readings and properties after each refusal.